On the customer list in the loyalty program, staff can issue a reward from the top toolbar, but there is no way to see which rewards a customer has already been given. When a customer asks about a past reward, or a reward was issued by mistake and has to be taken back, staff have nothing to look it up with. The customer toolbar should offer a reward-history action, captioned "Historia nagród" and placed next to the issue-reward button. It should open a view of the selected customer's issued rewards, from which a reward can also be returned.

The customer form's top bar, frmToolBoxTop, currently links ttbDziennik, ttbWydajNagode, ttbDodajWniosek, ttbEdytujKlienta and ttbDodajGrupowo. ttbWydajNagode sits at the start of a group because its link is created with the begin-group flag, and it opens the issue-reward flow. Nothing on the form shows rewards that were already issued. The points data the history needs already comes through the zzs_loj_PunktPobierz table adapter in DS_Klient. A separate reward-history form, Frm_NagrodaHistoria, binds to that table filtered on typ=5 and has return and close buttons. What this form lacks is an entry point to it.

I add a new BarButtonItem, ttbNagrodaHistoria, captioned "Historia nagród", and follow the designer pattern the other items use. It needs a field declaration, instantiation in InitializeComponent, registration in the bar manager's Items collection, and a LinkPersistInfo in frmToolBoxTop. I insert the link right after ttbWydajNagode without the begin-group flag, so it shares that button's group. ttbDodajWniosek keeps its flag and still starts the next group. I could have added it as a context-menu entry on the grid or as a button on the issue-reward form. The toolbar is where staff already go for reward actions, though, and putting the two reward buttons side by side makes the pairing obvious. I leave out a glyph and PaintStyle for now. ttbWydajNagode uses CaptionGlyph, but the new item shows its caption alone.

The ItemClick handler ttbNagrodaHistoria_ItemClick lives in the form's code file, so that file has to change too, or the designer file will not compile. The handler should read the focused customer row from grcKlienci's view. If no row is selected, for example when the list is empty or filtered to nothing, it should do nothing or show a message rather than throw. Otherwise it opens Frm_NagrodaHistoria modally for that customer. Once that dialog closes, the handler should probably refresh the customer's points in the grid, because returning a reward changes the balance. I still need to check how the existing ttbWydajNagode handler fetches the customer id and refreshes, and copy that approach.

For testing, I open the customer list and confirm the button appears right after "Wydaj nagrodę" within the same group. With a customer selected, clicking it should open the history and list only that customer's reward entries. Clicking it with no customer selected must not crash. After returning a reward, the customer's points shown in the list should be updated.